The lingering stay effect splits its turn handling across two partial files: the per-turn hit logic sits apart from the fields it uses, and it reports hits through a callback whose name differs from the other cast objects. I want each turn's behaviour kept exactly as it is, with hits going to the same cast callback the other cast objects use. That way listeners attach the same way for every cast type.

Right now onMsg ignores anything except "newTurn" and decrements remainingHits. Below 1, it fades the Game_Fx out, or destroys the object if there is none. That step is guarded by the `if (this)` check against a destroyed component. Otherwise it invokes TurnStarted, then drops destroyed entries from trappedObjects. It copies the set into the static sharedTargets list and raises HitEvent per target, with a direction flattened to z = 0 and normalized, so a target at the centre gets a zero vector. The fields this relies on (remainingHits, TurnStarted, sharedTargets, trappedObjects) are to be declared in the other partial. The class is also moving from ICastEffect to a message-receiver interface, so the handler belongs beside that declaration rather than here.

I'm relocating the method as-is rather than rewriting it. The only change is that HitEvent becomes OnCast, matching the initial-entry hit in the same class and the other cast objects that now raise OnCast. The copy-before-enumerate, the destroyed-object pruning and the ordering of TurnStarted before the hits must survive the move. The caster reference in init also changes to caster via Release(true), and the matching release elsewhere probably needs a look. A test should check these:
- Per the comment, a starting count of 3 gives two hit rounds and then a fade.
- Hits reach every live trapped target through OnCast.
- Destroyed targets are skipped.
- Handlers that mutate trappedObjects mid-loop don't throw.
- Other messages are ignored.